The warehouse check in ItemTests is brittle now that WeightRandom reseeds from a fresh value on every call. When the 银两 row in the warehouse dump is not the first Item(Clone), the test fails even though the name and count are right. It should pass wherever the row sits and still require a count of exactly 140.

The assertion on shows[3] uses Assert.Contains with a literal path, "List/Item(Clone)/Name: 银两" followed by ".../Item(Clone)/Count/Num: 140". That only matches when the silver entry is printed with the bare "Item(Clone)" name. The dump probably tells apart sibling clones with the same name by adding a "#N" suffix. WeightRandom used to seed UnityEngine.Random from Time.realtimeSinceStartup, which in a test run probably gave much the same rolls each time. It now seeds from Guid.NewGuid().GetHashCode(), so the rewards, and so the order of warehouse rows, can change from run to run.

I'll switch to Assert.Matches with a regex that escapes the parentheses and allows an optional "(#\d+)?" after each Item(Clone). Sorting or pinning the seed in the test would be heavier. The name and count lines must still sit next to each other, so the count is tied to the 银两 row. I'll end the pattern with "\n" so a value such as 1400 cannot match as 140. The check that 修仙礼包 is absent stays as it is.